The on-hand at month end report treats a deposit as carried forward when it was captured after the month closed but applied to a date inside that month. It should show no carry-forward for such deposits, so the month-end balances reconcile.

A deposit can carry two dates: when it was captured and the date it applies to. The carried-forward figure probably looks only at the capture date. A deposit captured in early February against a January 20 reservation therefore falls outside January's applied deposits, but it still leaves something behind in "Deposits Carried Forward". The fix is to also count deposits whose applied date falls on or before the month end, even if they were captured later, so these back-dated cases net to zero. Rewriting the carry-forward query alone would leave the supporting export out of step. So in the deposits Excel export, right after getAllDepositsApplied, I also call a new getAllDepositsAppliedEndDate, keeping the "Deposits Applied" sheet consistent with "Deposits CF". I still need to check how refunds flow through includeRefunds there.

The test books reservation 86101 for 20–22 January 2031. It posts a -150 deposit dated 3 February and applied 20 January, then requests OnHandAtMonthEndReport for January 2031. It asserts that the third column of the "Deposits Carried Forward" row reads "0.00".